Reverting to a backup should relaunch the application afterwards. Today the launcher location is fixed, so it is not found if the launcher lives elsewhere. The launcher should be the one named in the recorded launcher-path file, so the app comes back up after a restore.

Today RevertToBackupCommand checks that RestoreToolbox.exe exists under Paths.CoreLibraryPath and starts it. It then starts Paths.ApplicationLauncherPath if that file exists. If the executable is missing, it throws. The launcher path is a fixed property, so an install whose launcher sits somewhere else gets no relaunch, and nothing warns about it. I am replacing the property with Paths.GetApplicationLauncherPath(). That method probably reads the launcher-path file, and it is defined in another file I still need to check. I keep the existence guard, so a missing or unreadable path still quietly skips the relaunch rather than throwing. I call the method twice, once for the check and once for the start. That is a small cost, and it assumes the file does not change in between.

Callers of the old ApplicationLauncherPath property also need updating. Tests should check three things: the launcher from the file is started when it exists, nothing is launched when the path is missing, and the exception text for a missing RestoreToolbox.exe stays the same.